The store scene built by the scene builder gives no feedback while a purchase is in progress, and it has no way to reach the Platinum Member offer. Buying a mascot should show a loading indicator, and the store should offer a Platinum Member button that uses the same indicator.

Right now the builder makes the store canvas with BUY and BACK labels. It then wires StoreSceneManager's serialized fields: scroll, dunks info, like panel, customization, lords panel, mascot name, the next-draw button and progress bar, and the buy button. Nothing on the canvas works as a loading overlay. StoreSceneManager is about to get a serialized `loading` GameObject, which it hands to IAPManager.SetLoadingObject before BuyProduct. If the builder never fills that field, the manager passes null during a purchase, so the builder has to create the overlay and wire it in.

I'll build one loading object with a Loading(canvas) helper and share it. It goes to StoreSceneManager under "loading". It also goes to a new PlatiniumMemberButton component on a "PLATINUM MEMBER" label, through the same Set field name. One overlay means the indicator looks the same for both purchase paths. The component name is spelled "Platinium", and the label text and object names have to match the existing code, so I'll keep them as they are. A test should check that the loading field on StoreSceneManager and on the button is non-null and points to the same object. It should also check that opening the store logs no errors.